Three main-form behaviours are wrong or stale. Changing Ointment Lore in the player stats does not mark the recipe list as out of date, though it affects potion strength. Pressing Enter inside the filter panel or the player stats tab does not reliably press that area's button; under Mono the keypress is lost. After the "use overrides" setting is toggled, refilling the list still picks effect winners under the old setting. The list should flag itself stale, Enter should act on the focused area, and refills should honour the current override setting.

Today `cboxEPOintmentLore_SelectedValueChanged` only writes `MainDB.en_player.OintmentLore`. It never calls `listNeedsUpdate()`, so `btFill` stays unbolded and nothing tells the user to refill, even though the value changes results. The fix is to call `listNeedsUpdate()` there, as the other player inputs probably already do. For overrides, toggling `MainDB.useOverrides` calls `updatedIngrList()` but leaves `MainDB.dEffectPairs` untouched. The cached pairs chose their winners under the old setting, so they must be cleared at the toggle. Rebuilding them lazily is simpler than trying to patch each cached winner.

The Enter problem has two parts. `OnPlayerBoxLeave` sets `AcceptButton` to null unconditionally. Mono handles Enter by first moving focus to the accept button, and it presses the button only if it is still the accept button. The Leave that this focus move fires clears it first, so the press never happens. I will skip the reset when `ActiveControl` is the accept button. Separately, I will attach the enter and leave handlers to `panel2` and `tabCStats`, so focus anywhere inside those containers picks the right accept button. Whether these container events make the older per-control hookups redundant still needs a look in the designer.

The tests should pin the observable results. Selecting an Ointment Lore index bolds `btFill`. With focus in the name filter, Enter applies the filter. With focus in the alchemy level box, Enter sets the level to 50 and leaves `btFill` unbolded, which means the player box's button ran a refill. After the overrides are toggled off, refilling shows Blue Mountain Flower as the winner again.